MagicApplication exposes its lifecycle hooks and mode switch under one-letter names (a, A, b<T>). Nobody can tell what they do, and the case-only difference between a and A invites overriding the wrong hook. Subclasses such as MagicGame need readable names for starting the application, stopping it and changing mode.

Right now MagicApplication.OnEnter calls a() and then b<ModeMenu>(0). OnExit calls A() before base.OnExit. b<T> stores State.FetchOrCreate<T>() as the pending mode along with a frame count. The doc comments already say what each member is for: switching mode after a number of updates, running on detach, and a start hook before the menu mode. So the names just need to match the comments. I am going with StartApplication, StopApplication and ChangeMode<T>. They describe the role rather than the call site. They also avoid pairing "Enter/Exit" with the existing OnEnter/OnExit overrides, which would be confusing. ChangeMode<T> keeps its generic constraint and frames parameter, and the ordering inside OnEnter and OnExit stays the same.

Every override and caller has to be renamed too. MagicGame overrides both hooks, calls base, and uses b<ModePlay> and b<ModeMenu>. I am renaming other single-letter members at the same time, such as State.a to SwitchState and the Localizer and sound-group methods. Any remaining overrides of a or A probably still need a look, because an override left with the old name would stop compiling rather than fail silently. A test should check that entering runs StartApplication and then queues ModeMenu, and that exiting runs StopApplication.